When adding a location to an existing group that already has loaded members, the member rows are posted without the group name the user typed. Each posted row should carry the current typed group name, so the server receives the correct group for every location.

Today InsertNewLocationToGroup branches on whether _locationsList was ever populated. If it was not, it creates a new list holding only _group, which already carries the typed name. Otherwise it posts _locationsList unchanged. Those rows were probably loaded or added before the user edited the name, so their GroupName can be stale or empty while _group.GroupName holds what was typed. The server then gets a list whose rows disagree with the header.

The fix is an else branch that walks _locationsList and sets each row's GroupName to _group.GroupName before posting. I prefer this to building a fresh list, because the rows keep their other fields. It does mutate the cached rows in place, which is fine since they should track the current name anyway. I also update the summary comment so it matches the new behavior. A test should check that an existing list with differing names posts every row with the typed name, and that the empty case still posts just the header.